Three faults in the configuration tree need fixing and regression tests. Switching an expansion module from MCS-5E to MCS-LBC or MCS-6E leaves the seventh input visible, though only an MCS-5E has it. A voltage entry too large for a 16-bit millivolt value, such as 95.0, is not rejected: it wraps around and may be stored as a wrong setting. Right-clicking a tone to preview it fails when the Tones folder is missing, when it should simply play nothing. Each wrong result reaches the user as a bad setting or a failed screen.

When an expansion module's type changes, the tree code repopulates some inputs and removes others. In one branch the removal loop covers only ins[4] and ins[5]. In the other branch nothing touches ins[6]. So the seventh input stays attached to the tree once an MCS-5E has shown it. The voltage editor scales the entry by 1000 and casts it straight to ushort, so anything above 65.535 wraps before the range check runs. The wrapped value can land inside the allowed range, and then it is accepted silently. The tone preview handler calls Directory.GetFiles on the Tones path, which throws when the folder is absent, and nothing in that handler catches it.

The fixes are small. Input 6 should be removed in both branches, with the MCS-5E path probably being the only one that populates it. The scaled voltage should be held in a uint so the range check sees the real value, and narrowed to ushort only after it passes. The preview should check that the folder exists and play nothing when it does not. I prefer that check over a try/catch: a missing folder is an expected state, not a fault.

For the module, the test enables it first. Then, for each of MCS-LBC and MCS-6E, it chooses MCS-5E, asserts that ins[6].TitleNode.TreeView is set, switches type, and asserts it is null. Repeating the MCS-5E step catches a node that never gets re-added. For the voltage, the test enables the split section and types 95.0 into SecondaryLowVoltage. It asserts the limit stays at 13200 and the last dialog says "Invalid Range". For the tone, Mi_MouseDown is private, so the test invokes it by reflection with a tagged menu item and a right-button event. It first renames the Tones folder under MainForm.FilesPath, which is probably the same base path the handler uses. The rename is undone in a finally block so other tests still find the folder. Passing here simply means no exception comes out.